When a FoodPlantExp attribute update arrives, the PlantEvent achievement counter is set to the plant's level rather than the actual planting-event count. Planting achievements therefore track the wrong number and can complete too early or too late. The PlantEvent counter should come from the message's own event-count value.

In the PlayerAttribute.FoodPlantExp case, Attributes[0] is the plant type and Attributes[1] is the exp. If the type is in FoodPlantDic, the level and exp are updated. Then, whether or not the type is known, the code checks Attributes[2] > 0, calls CheckAchieveFinish for PlantEvent, and assigns Attributes[2] to mAchieveAccessor.PlantEvent. The existing comment says Attributes[2] is the same value used as the plant level, so the achievement counter is fed the level. The message carries the planting-event count separately, in Attributes[3], so the fix is to read that slot for both the > 0 guard and the assignment, and to rewrite the comments to match.

I keep the level and exp handling unchanged, and I keep the counter check outside the ContainsKey guard, so an unknown plant type still updates PlantEvent. Indexing Attributes[3] assumes every FoodPlantExp message has at least four values, so I need to confirm that against the sender. A test should send a message whose level and event count differ and check that PlantEvent equals Attributes[3], that the plant level is unaffected, and that a zero count leaves PlantEvent untouched.